Under Mono, once the tray icon is docked in a real system tray, the daemon hangs when the cloud connection state changes and the icon is swapped, or when shutdown hides the icon. The tray must stay responsive, and Ctrl+C or SIGTERM must still shut down cleanly.

Right now OnScConnectionStateChange sets trayIcon.Icon directly on whichever thread reports the connection change, and HideTrayIcon sets Visible from the shutdown path. Mono's tray hangs when the icon is touched off the message-loop thread after it has docked. So I'll capture a WindowsFormsSynchronizationContext when the tray icon is created. Icon swaps get Posted to it, and hiding is done with Send. Ctrl+C and SIGTERM currently call Environment.Exit (Ctrl+C calls Shutdown first) from other threads, and hiding synchronously there would block. So I'll make them call Application.Exit instead, and have Run call menuItem_Exit after Application.Run returns, so they exit the same way the tray's Exit does.

The icon now changes asynchronously, so this test can no longer assert right after OnConnectionState. It should wait with Repo.WaitUntil until tray.Icon reaches the expected icon. The process tests should start trayer before mono so the icon really docks and the hang can actually be reproduced.